The loop that fills in line-item totals for the leasing offer print uses an unclear loop variable name, `aa`, which makes the total calculations hard to read and review. Rename it to something descriptive. The computed totals and their behaviour must stay exactly the same.

The loop walks every LeasingOfferItemRow in offerPrintDataSet.LeasingOfferItem. For each row it sets SumNetto to UnitPrice times Quantity, and SumDiscountNetto to that product times ((100 - Discount) / 100). The loop variable is named `aa`, and it is unclear what that name stands for. Because it appears several times in each arithmetic line, the formulas are harder to check against the comment above, which works through unit 1000, quantity 3 and discount 10. I will rename it to `itemRow`, which says what each element is. The variable is local to the foreach, so nothing outside the loop needs to change.

This is a pure rename. I am leaving the expressions, including the parenthesised discount factor, exactly as they are. The comment already warns that (100 - Discount) / 100 could truncate, depending on the column types. Whether it actually does is worth checking separately, but that belongs in its own change. A test could pin down the comment's example, SumNetto 3000 and SumDiscountNetto 2700, so any later fix to the factor is caught.